The false-alarm analysis only looks back in time when periodo_horas_disparos is set to a negative number. A natural positive value such as 24 puts the window's start in the future, so nothing is ever matched. Make a positive setting mean "the last N hours up to now."

Both analisar and auto_analize build data_ini as Now.AddHours(periodo_horas_disparos) and data_fin as Now. They format both as "yyyy-MM-dd HH:mm:ss" and probably use them as the bounds of a BETWEEN. With a positive setting the start lands after the end, and BETWEEN with reversed bounds matches no rows. The existing comment in analisar admits this, and the test works around it by configuring -24. The cause is a missing sign, not the query itself. I'd rather negate the value at both call sites than swap data_ini and data_fin, because swapping would turn a positive value into a window reaching into the future. The misleading comment gets replaced with one stating the intent.

Installations that already store a negative value will now get a future window and silently match nothing. Their config probably needs flipping, and that is worth checking. The test's setup changes to periodo_horas_disparos=24. It should keep proving that clients with enough false alarms inside the last 24 hours get their service order opened or updated and blocked.